The bar-drawing loop in RebarSectionCanvas uses meaningless local names such as `num` and `flag` for the bar's drawn size and its picked state. That makes the pick and hover logic hard to read. The names should say what they hold, and behavior must not change.

In the loop over `dictionary.Values`, each bar gets an `Ellipse`. `num` holds `BarSize(item)` and sets the width, the height, and the half-size offset passed to `Canvas.SetLeft` and `Canvas.SetTop`. `flag` holds `_picked.Contains(item.Key)` and decides the fill (`_pickBrush` or `_drawer.yellow`), the hand cursor, and whether the MouseEnter/MouseLeave hover handlers are attached when `PickCount > 0`. Someone reading `PickCount > 0 && !flag` has to trace back to find what `flag` means. The same kind of opaque name (`qwe`, `oki`, `a1`, `mmm`, `ff`) is being cleaned up in the other tools too.

I'll rename `num` to `size` and `flag` to `picked` and leave every expression otherwise identical. This is a local rename only, so no callers are affected. I need to catch every use, including both centering offsets and both `PickCount` conditions. I also need to check that `size` and `picked` don't collide with any other local or lambda capture in the method. A quick check that picked and unpicked bars still render and hover the same way is enough; there is no logic here for a new test to pin down.